Across the terminal emulation code, calls to cursor-movement and field-navigation routines store their boolean result in local variables that are never read. Examples are NextField, AdvanceCursor, MoveCursorBack, ProcessCharacter, AdvanceToField and AdvanceToInputField. Unused-variable analysis can flag every one of them. Names like bool1 through bool4, g, h and l add noise and suggest the result matters when it does not. I want these calls to read as plain statements, with behaviour left exactly as it is, so the warnings go away and the code is easier to read.

In the character-handling code, each call to NextField, AdvanceCursor, MoveCursorBack and ProcessCharacter assigns its result to a local such as found, shifted, movedBack or handled. None of these is read afterwards. What the code actually relies on is the side effect. For example, after NextField the code compares cursorPosition against cursorLimit rather than checking found. ProcessCharacter's result is likewise thrown away, and the caller then returns true. The same thing happens in the neighbouring emulation files: bool1 to bool4, ret, l, g and h hold results that nothing uses.

The simplest fix is to call each method as a plain statement and keep the call exactly where it is. I could instead use discards or start acting on the returned booleans. Acting on them would change control flow, and the surrounding code already gets its answer from cursorPosition and flags like wrapPending, so I won't do that. Discards would still clutter the code for no gain. The calls must stay, not be removed, because they move the cursor and write to the screen.

Edge cases are mostly about keeping order. In the insert-mode path, AdvanceCursor still runs after InsertCharacterAt. In the backspace path, MoveCursorBack still runs before wrapPending is cleared. The several handled variables sit in sibling scopes, so removing them changes no name resolution. The same edit goes through the other emulation files that call these methods. Tests should check that cursor position, field navigation and the characters on screen are unchanged for typed input, insert mode, grouped or alias characters and backspace, and the build should come out without the unused-variable warnings.